Some comments in the dictionary-loading code name the wrong method or class. One says StringMatchRuleItem reads the chosen fields when the call builds a DictionaryDBItem. Another says NormalisedExpand decides whether a field is empty when Trim does. Readers are misled and should see comments that match the code.

In the UKAnd case the code builds a DictionaryDBItem with the numbers 1 and 3. The comment above it says those numbers pick the fields that StringMatchRuleItem reads. In AddAlternateIndexEntries the guard calls Trim on Fields[fieldNumberToSplitAndIndex] and checks the length is above zero. The comment there talks about NormalisedExpand. Both comments name something the nearby lines do not call, so a reader may go looking in the wrong place. I am changing only the wording so it names DictionaryDBItem and Trim, and I leave the code itself alone.

The comment also says UKC4 passes 1 and 3 and UKLevel1 passes 1 and 2. Those cases still need a check against their own constructor calls. The address casing code has the same kind of slip: a comment names ConvertCase, but the call is ToUpper, so I am fixing that one too. Nothing a program does changes, so no test needs to change. A build is enough to confirm it.